In the MongoDB service, several local variables have names that say nothing about what they hold. Two different filters are both called filter2: one selects people by a list of ObjectIds, the other selects social contacts. A BsonString is called s2, beside a string s. This makes the code harder to read and review. I want these variables given descriptive names, with no change in behaviour.

The code builds two Mongo filters on the "Personne" collection in nearby blocks, and both are named filter2. The first is an In filter on "_id", built from the ObjectIds parsed out of personnesRefs after the prefix is stripped. The second is an Eq filter on "estUnContactSocial" set to true, used to add social contacts whatever the establishment. Further down, in the weighted comparison loop, contact2[element.Name] is cast to BsonString and stored in s2, and s2 then becomes the plain string s, or "" when the cast gives null. The "2" suffix suggests a first filter or string that these are paired with, so the names mislead the reader.

I'll rename the first filter idPersonnesFilter, the second socialFilter, and s2 bsonString. Each name says what the value is. I'm keeping s as it is, because it is used all through the comparison that follows, and renaming it would spread the change beyond the confusing names. I won't merge the two filter blocks or pull out a helper either. That would be a restructuring, not a readability fix.

Every variable is local to its own block or loop. So the only places to update are the uses that sit right after each declaration: the Find call for the id filter, the Find in the foreach for the social filter, and the null check that builds s. I should confirm that no enclosing scope already declares those new names, or the compiler will report a conflict. The change is limited to this file. Nothing about behaviour changes, so the existing tests need no update, and a clean build plus the current tests is enough to check it.